The helper calls in the Diffie-Hellman group exchange setup have cryptic one-letter names (g, f), so it is hard to tell which creates a hash and which produces random bytes. Callers here should use descriptive helper names so the key exchange code is readable and reviewable.

In this group exchange path of SshConnection, the code picks the exchange hash from the negotiated algorithm, SHA-256 for DhGroupExchangeSha256 and SHA-1 otherwise, by calling CryptoHelper.g with the algorithm name. It then seeds the local DH value with CryptoHelper.f(bits / 8). The logic is fine, but the single-letter names hide intent. CryptoHelper.g is also used elsewhere with a different signature, taking a MAC and a key, so the same letter means two unrelated things. I am switching these call sites to CreateHash and RandomBytes to match the renamed CryptoHelper members used by the other key exchange and packet code.

Behaviour must not change. The SHA-256/SHA-1 branch, the bits / 8 length and the CryptographicException handling stay exactly as they are. The remaining one-letter overloads, such as the g(mac, key) form, are probably renamed separately and still need a look. A test should confirm that the exchange hash is SHA-256 only for the SHA-256 group exchange, and that the private value is built from bits / 8 random bytes.